Opening a page whose configured prefab path points to no asset should fail cleanly, the same way a page with no script class already does. It should log one error and return -1, and the page manager should stay usable so that the same page opens normally once its config is correct again.

The existing test only covers a page item whose fullClassName is broken. It asserts that Open refuses it with a single logged error and then restores the class name. A bad item.path is the other likely config mistake. I suspect the page manager does not guard the prefab load the way it guards the class lookup. If so, a missing prefab probably throws, or leaves a half-made entry on the popup stack. The fix belongs in the page-opening code. It should check the loaded prefab and bail out with one error and -1 before anything is instantiated or pushed.

For the test, I swap item.path for "Pages/no_such_page.prefab" inside try/finally so the config is always restored. I assert exactly one error and a -1 return. Then I open the book page for real and check three things: the popup child count rises by exactly one from the earlier count, the top child is "book_page(Clone)", and the page closes cleanly. That proves the failed attempt left nothing behind. The test name should also mention the prefab case.